Several runtime helpers misbehave. After a cached form is closed, asking for that form again (for example through ShowSDIForm1) hands back the dead instance instead of a fresh one. Reading a setting creates registry keys as a side effect, and both setting calls leave registry handles open. CObjectToBool(null) throws instead of returning true. The file-reading helper keeps the file open. HexToDec rejects lowercase digits such as "ff". Each call should return the right value, leave no handles open and cause no side effects, and reopening a closed form should show a new window.

In the form-caching path, the form is created with InvokeMember, optionally given an MDI parent, and stored in _formBuffer by name. Nothing ever removes it. Once the user closes it, later lookups return a disposed form. I'll subscribe to each new form's Closed event with a Form_Closed handler that drops that form's entry from _formBuffer. That handler still needs writing or checking so that it removes the right key. I'm hooking the event when the form is created rather than checking IsDisposed on every lookup, because the event keeps the buffer accurate. The test should close a form opened through ShowSDIForm1 with a null parent, open it again, and assert it gets a new instance. Its existing ShowSDIForm case already asserts that the reopened form is not the same object.

The registry helpers call CreateSubKey twice and never dispose either key. In GetSetting that creates keys even on a pure read. I'll wrap both keys in using blocks. For GetSetting I'll switch to OpenSubKey, return defaultvalue when either level is missing, and guard the nested open against a null parent key. SaveSetting keeps CreateSubKey because it has to create the keys. The file-reading helper gets a using block around its StreamReader. Its existing catch still handles failures.

CObjectToBool passes "1" to bool.Parse when the value is null. bool.Parse does not accept "1", so it always throws. The literal should be "True" to give the intended default. HexaDigitValue matches only uppercase letter cases, so I'll upper-case the input before the switch. Tests should assert that HexToDec("ff") is 255 and that CObjectToBool(null) is true.